On Mono, the Concept2 Ranking ID dialog's two links (for "no ID" and "forgot ID") do not open the logbook page. The desktop opener treats a scheme-less address as a file. Both links should reach the browser as a proper web address, and a test should guard this.

Today the error-report test builds its own recorder for the desktop's opener. It makes a file path named "opened" under TestHost.SecondCopyFolder, writes a small sh script that prints its first argument to a ".part" file and moves that into place, and points BROWSER at the script. A second test for the Ranking ID links needs the same recorder. I also want the recorder to start clean, because the new test clicks two links in a row and waits for the file to appear. So I am moving the setup into a TestHost helper. The helper deletes any stale file first and returns the path. The mail-to test then calls it instead of repeating the lines.

The underlying bug is in the link opener in modInit. When Process.Start fails, it hands the link to xdg-open. The Ranking ID links are probably written without a scheme, and xdg-open takes those for files. So I prefix "http://" when there is no "://" and the link is not mailto:. The new test clicks llbNoID and llbForgotID. It clears BROWSER, then checks that both recorded the http:// logbook address.